Double-typed columns are not read back into entities when the repository selects rows. A double column such as a share or ratio is silently dropped. Reading should fill double properties just as it fills int, string and byte array ones, so that updated fractional values round-trip.

The reader loop in the repository checks each column's type and calls the matching SetProperty overload on the entity. It handles byte arrays and the other types it already covers, but it has no branch for double, so such values never reach the object. The entity interface also has no double overload. So I add a double overload to the interface and a double branch to the loop that calls reader.GetDouble. Every implementer then needs that overload. The cache object gets an empty one, matching its other stubs. The test entity gets a Share property and stores the value when the name matches.

In ChangesRows I add a Share column of type double to the test table. I set it to 0.5 alongside Count in the "red" update. Then I check that ordered by ID the shares come back as 0.5, 0 and 0.5. The untouched row should read as 0, which is probably the table default for that column, but this still needs a look. That check covers both the write path and the new read path.